The Unix timestamp helpers in SoltaVex.TimeUtils return values that run eight hours behind true Unix time. Both GetUnixTimeStampInSeconds and GetUnixTimeStampInMilliseconds should count from 1970-01-01 00:00 UTC, so their values agree with standard epoch time that other systems use.

Both helpers subtract a base of 1970-01-01 08:00 marked DateTimeKind.Utc from DateTime.UtcNow. The doc comment only promises that seconds and milliseconds agree and that the cast truncates fractions, and they do agree, because they share that base. But tagging an 08:00 wall time as UTC probably comes from treating a UTC+8 local midnight as the epoch. The result is that every timestamp is eight hours short of real Unix time. The fix is to use midnight UTC as the base in both methods and to reword the comment so it states the epoch outright. I keep the existing structure and the truncating cast rather than switching to DateTimeOffset, so nothing else about the behaviour changes.

The test should check against an independent source. I read DateTimeOffset.UtcNow.ToUnixTimeMilliseconds before and after calling both helpers, then assert that the milliseconds value falls between those readings. For seconds I assert the value falls between before/1000 and after/1000. Truncation keeps that range valid.